Many source files carry using directives for namespaces they no longer reference, including the Nordevio trading service. These stale imports clutter the headers, trigger unnecessary-using warnings and suggest dependencies that do not exist. The directives should be cleaned out without changing behaviour.

In the Nordevio trading service file, the using block still imports TickerChartLive.Loaders.Trading.Nordevio.Requests, TickerChartLive.Presentation.Auxiliary.Applications and TickerChartLive.Services.DockPanelUserPreferences. Nothing in the file appears to use types from them, so they are probably left over from earlier code. The same pattern shows up across the solution: loaders, dialogs, controls and services with imports like Common.Wait, TickerChartLive.Loaders.Logout or the WatchLists namespaces that nothing touches anymore. I'm handling these as one sweep instead of file by file, so the headers stay consistent.

I'm only dropping directives, not reordering or regrouping the rest, so any blame churn stays small. The risk is an extension method or a type that the IDE misreports as unused. For that reason I'll rebuild the whole solution and rely on the compiler rather than analyser hints alone. If the build succeeds with no new errors, that is enough proof. No runtime behaviour changes, so no new tests are needed.